The graph editor's editing commands have almost no automated coverage. Only a couple of editing scenarios are checked today. The context menu (add, edit and delete node or arc), double-click node properties, align and snap-to-grid, select all or none, deleting the selection, undo and redo, the zoom buttons, and the move, rotate and contract modes together with fit-canvas and centre are never exercised. A regression in any of them would go unnoticed. I want tests that drive these commands the way a user does, through the form's buttons, menu items and mouse events, and that check the resulting graph state.

The editing test class already has a test or two that start the form with a small fixture and close it in a Finally. Judging by the expected values, the fixture has nodes A at (100,100), B at (300,100) and C at (200,300), plus two arcs, both touching B. It also has helpers that raise mouse events by name (Raton), invoke handlers directly (Llama), read a node position as "x,y" (XY), and a hook, Programa.AlDialogo, that lets a test fill in and accept a modal dialog. None of the other toolbar and context-menu commands are covered. So I plan to add one test per feature group, and each will follow that same Arranca / Try / Finally Programa.Cierra shape.

I want the tests to go through PerformClick on the real controls (mnuAñadirNodo, mnuEditarArco, btnAlinearSelH, btnDeshacer, btnZoomAjustado and so on) and through synthesized MouseDown, MouseMove, MouseUp and MouseWheel events. That pins the wiring between UI and model, not just the model routines. Calling the model functions directly would be simpler, but it would miss broken handlers and wrong hit-testing. The property dialogs (frmPropArco, frmPropNodo) go through AlDialogo, which sets the fields and presses btnAceptar. That way nothing blocks on a modal window.

The expected numbers come from what the commands are meant to do. Align uses the mean of the selected coordinates. With the magnet on and a 40 grid, vertical alignment of a 150 mean lands on 120. Snapping a point offsets it by 15, divides by 40 and rounds, so 130 goes to 160 and 315 goes to 320. Zoom steps by 0.2 and is capped at 4.0. Fit-zoom takes the smaller of the panel width and height minus 20, divided by the 230-unit bounding box, capped at 4. In rotate mode a wheel delta of 9000·π/2 is a quarter turn. In contract mode a delta of 500 moves a node 5 units toward the pivot. I'll compare floats with a precision argument wherever trigonometry or square roots are involved.

Edge cases I want pinned down: deleting a node also removes every arc touching it, and the later nodes keep their order. Undo disables itself once the history is used up, and redo does the same at the other end. Pressing zoom-in many times stops at the cap. The move mode drags the selection from any point, not only from a node. Rotate and contract work both around the canvas centre and around the chosen origin node (Form1.Nd1S). The fit-canvas command shifts the graph to a 50 margin and sizes the canvas to the box plus 100, and centring splits the spare canvas evenly.

For this to compile, the tests need to reach the form's controls and fields such as TotalNodosSel, Panel1 and PictureBox1. Form1.Nodos, Arcos and Grafico are accessed as shared state. I still need to check that these members are visible to the test assembly. I also need to check whether the test runner might run these classes in parallel, since shared static graph state would leak between tests. Programa.Cierra has to reset enough for the next Arranca.

Each test should assert node positions via XY and counts via TotalNodos and TotalArcos. Where a command edits something, it should check the arc and node fields (Coste, Grosor, EstiloFlechaArco, Texto, Valor). It should also check the enabled state of the undo and redo buttons and the Zoom and Tapiz values on Grafico. That way a change in any of these behaviours shows up as a specific failing assertion.